The SMS-code flow is written out twice: once on the account login page and once on the phone bind/change page. Each copy does its own empty-number check, sends the code and shows the result toast. They can drift apart. One shared behaviour is wanted, so both screens validate, send and report the same way.

On the login page, OnVerifyCode trims txtPhone.Text and warns "请输入手机号!" when it is empty. Otherwise it awaits User.Shared().VerifyCode(phone, false) and toasts success when the message is null, or an error with the message. The bind page repeats the same body, with two differences. It picks the bound number from User.Shared().PhoneNo() when toSelf is true, and it passes toSelf as the check flag. Only those two inputs differ, so I'll move the body into an internal static async Task on AccountLoginPage that takes the phone and the needCheckSelf flag. Login calls it with false.

On the bind page, the handler shrinks to working out the number and flag and calling the shared method. A base class or a service would be more than two callers need. One edge case: if PhoneNo() comes back empty, the shared method warns just as before. Tests should pin the warning on an empty number, the success toast, and the error toast carrying the server message on both pages.